The auto-manifest routine has fallen out of step with the shared manifest and common helper code it calls. It still uses an old debug-logging helper, leaves out an argument to the consignment-to-manifest call, and calls the document delivery-date update with only two arguments. It should use the current helpers and state every argument in full. Scheduled and manual auto-manifest runs must keep building: pickup and delivery consignments placed on their manifests in drop order, tracking lines numbered in sequence, and delivery dates updated on the manifest's documents.

Right now the routine logs the "Manifests to be created" message through OldDebugwriteline. In both the pickup loop and the delivery loop it calls clsTMS_Manifest.SetConsignmentToManifest with an empty fourth argument (",,"), so that parameter takes whatever its declared default is. After the delivery loop it calls clsTMS_Manifest.UpdateDocumentDeliveryDates(dbMan, typConnection). My guess is that the shared layer has moved on: logging now goes through clsCommonFunctions.DebugWriteline, the fourth parameter of SetConsignmentToManifest probably has no default any more or shouldn't be left blank, and UpdateDocumentDeliveryDates probably takes a third argument. I still need to check each of those signatures before editing.

The least risky fix is to make each call state what it currently gets by default, not to change behaviour. In both loops I'll pass 0 as the fourth argument to SetConsignmentToManifest, after confirming that 0 is the value the omitted argument used to get. For UpdateDocumentDeliveryDates I'll pass False, after reading what the new parameter controls and confirming that False keeps today's behaviour for auto-manifesting. I'll switch the log line to clsCommonFunctions.DebugWriteline and keep the message text the same. I'm not changing the sequencing: in the pickup loop iSeqNum still goes up by cd.lstConsignmentTrackingID.Count after each successful placement, and the loops still order consignments by DropSequence and skip any with no tracking IDs. Other callers of these two manifest functions probably need the same treatment, so I'll search for them.

A test should run an auto-manifest covering both pickups and deliveries. It should check that tracking lines get contiguous sequence numbers across consignments, that iConsignmentsProcessed counts each placed delivery consignment, that the scheduler message still gets its per-consignment entries, and that document delivery dates come out as they did before. The check on delivery dates is the one that shows whether False was the right value to pass.